The report-selection form builds the same year-and-area filter text in several places (initial load, the year change handler, the two radio-button handlers, and the area change handler), but the local variable holding it has a different meaningless name in each spot: usually `c`, and `str2` in one branch. Anyone reading or fixing the quoting logic has to work out what each one is. I want every one of these locals to have one consistent, descriptive name that says it holds the WHERE filter. Nothing about the queries or list loading should change.

Right now the form composes a filter string of the form " where ND=… and HC101='…'" in about five places and hands it to either `loadlistbox1` or `loadlistbox2`. The initial load takes the year and area from `NAreaRules.ND` and `NAreaRules.HC101`. The other sites take the year from `numericUpDown1.Value` and the area from `NDataPrint.HC101`. Each site doubles single quotes in the area code with `Replace("'", "''")` before wrapping it in quotes. Which loader runs depends on `RadioButtonHNZPJ1` or `RadioButtonHNZPJ2` being checked.

The problem is readability, not behaviour. The string is called `c` almost everywhere and `str2` in the else branch inside the try block. Neither name says what the value is. When I come back to this code to reason about the quoting or the ND/HC101 filter, I have to read the whole concatenation to see that `c` is a WHERE clause. One descriptive name, used the same way at every site, fixes that. It also makes the parallel structure of the handlers obvious at a glance.

The repetition suggests something bigger: pull the concatenation into a helper that takes a year and an area and returns the clause. I am holding back on that for now. The first site reads from `NAreaRules` and the rest from the numeric control and `NDataPrint`, so a helper would need parameters, and that means touching how values flow. A pure rename keeps every produced string byte-for-byte identical, so nobody has to re-verify query output. Extracting a helper can be a later, separate step once the names are clear.

A few scoping details need care. In the try block, the two branches of the if/else each declare their own local. Sibling blocks can reuse one name in C#, so giving both the same name compiles. In the area change handler, the variable is declared once before the if and assigned in both branches. I keep that shape and just rename the declaration and both uses. I also still need to check that the class has no field or property with the new name. A local with that name would shadow it and quietly change what some later reference means. The exception handling around the try block and the `JudgeHC101()` calls before reloading stay exactly as they are.

Nothing outside these methods should need to change. The variables are locals, and `loadlistbox1` and `loadlistbox2` receive the same argument values as before. The comments above the first site and the area handler describe the quote doubling and the print-visibility recompute. They don't mention the old variable names, so they stay accurate.

A test for this should confirm that the rename changes no behaviour. For a given year and area, the string passed to each loader should equal " where ND=<year> and HC101='<area>'". An area containing an apostrophe should arrive with it doubled, so a'b should appear as 'a''b'. The loader should be chosen by radio button: `loadlistbox1` when HNZPJ1 is checked, `loadlistbox2` otherwise. If those loaders are hard to isolate from the database, a build plus a manual check of each handler's list contents before and after is probably enough for a rename this contained.